Several test classes each write their own helper for making a customer row and for making a unique name. The photo tests have one, the share member tests have another, and the Yashaswini tests have a third. The copies differ: they pick different columns, they number and name customers differently, and some leave out the address or the sex. This duplication makes it hard to keep test data consistent, and it invites drift whenever the PartyMast shape matters. One common way for any UI test to get a fresh customer and a unique name is wanted, used the same way everywhere.

In this photo test class, a private newCustomer takes a transaction number from BusinessHelper.getTranNumber. It inserts a PartyMast row with PartyNo "PH"+id and Name "PHOTO "+id, and it returns the id as a string. savedCustomer builds its own unique name inline from a Guid. The share member tests keep a unique helper and a newCustomer that fills PName, Add1, Taluk and a guardian. The Yashaswini tests have a private newCustomer that fills Sex and Name "name id", plus a private count helper. Every class needs the same things, but each reinvents them slightly differently.

I'm moving these into Ui, which every test already touches first to set the connection. Ui gets uniqueName(prefix), newCustomer(prefix, guardianId) and count. The new newCustomer writes the union of the columns the copies used: PName, Add1, Taluk, Sex and GnPartyMastId. Both PartyNo and Name become prefix+id, so a customer can be typed by its number or its name alike. I could have kept a name parameter separate from the prefix. Making the number and the name the same is simpler, though, and the share tests already relied on that. newCustomer returns a long because most callers want the id.

In this file, uploadPhotos, downloadPhotos and fillPhotoAndSign need the id as a string, because insertImage and the page file names take strings. They call Ui.newCustomer("PH").ToString(). The customer's Name changes from "PHOTO "+id to "PH"+id. I need to check that no photo assertion compares against the old name. The fill test selects only PartyMastId, and the upload test names files after the id, so probably nothing depends on it. savedCustomer goes through the form and keeps its "PHOTO " prefix through Ui.uniqueName. The extra columns, such as Sex 'F' and the address, should not disturb the photo paths.

Elsewhere, the Yashaswini assertions on txtName lose the space: "MEMBER"+customer instead of "MEMBER "+customer. Share tests now build the customer text as "SH"+partyId. The Members class loses unique and newCustomer, and Ui needs a using for BusinessRules. The tests themselves pin the behaviour. Each should still pass with customers from the shared helper, and the name format should be asserted where a form displays it.